In the IFC view, the check for whether everything outside the current selection is hidden never works. The flag always stays true, even when other non-project items are visible. The decision that depends on it therefore goes the wrong way. It should become false once any visible item outside the selection exists.

Today isVisibilityFalse starts as true. Inside the loop over ActiveDocRep.TviRepsWithIndices, the condition that would lower it requires the flag to already be false. That condition can never hold, so the flag stays true whatever the visibility of the nodes. The existing comment admits this. The intent is clearly "everything else is hidden". So the guard should run while the flag is still true, and it should look only at non-project TviRepCommon items whose IfcNodeRep is non-null, whose Visibility is true, and whose index is not in selectedIndexes. Visible selected items must not count, because the question is about the rest of the model.

I keep allIndexes collection unchanged and update the comment to match the new behaviour. Edge cases: when the selection covers every item, the flag stays true. Null IfcNodeRep entries and project nodes are ignored. Tests should cover three cases. Hiding all unselected items keeps the flag true. One visible unselected item makes it false. Visible selected items alone do not flip it. How the code after the loop uses the flag still needs a look, to confirm it expects this meaning.